Opening or reloading an API folder in the admin tool can quietly change its saved Swagger settings. When the form reloads the configuration, the stored swagAuth value in params gets overwritten, and swagModel can be affected too, before the user has touched anything. Loading a folder should only display what is stored. Only a user's own click on the Swagger access-control or models check boxes should save a change. Otherwise settings drift without anyone choosing to change them.

In ReadJWTSQLiteCfg the Swagger panel is cleared with Clrdata, and ChkAccessControl.Checked is then set from mBolSwagAuth. ChkAccessControl_CheckedChanged has no bolR guard, so every programmatic change to that box writes swagAuth back to params. The existing comment already says as much. ChkSwagModels_CheckedChanged is guarded, but bolR is only cleared just before ChkSwagModels is set. Clrdata(GrpBoxSwagger.Controls) runs earlier, probably unchecking both boxes, so their handlers can fire while bolR is still true and write over swagAuth and swagModel.

I will take the route ChkSwagModels already uses rather than adding a second flag or detaching and reattaching handlers. First, ChkAccessControl_CheckedChanged returns at once when bolR is false. Second, bolR is set to false before the Clrdata calls instead of just before ChkSwagModels, so it covers the clearing of the panel, the ChkAccessControl assignment and the models box. The code after that point already sets bolR back to true, so later user clicks still save. The stale comments need rewording to match. The early return comes after the SQLiteCommand is created, which is harmless. A test should store a swagAuth and swagModel in params, reload the folder and check that both values are unchanged. It should then toggle ChkAccessControl and check that the new value is written. I should also check whether anything else clears the Swagger panel while bolR is true.